Measuring the width of multi-line text hides a line containing a character that neither charset can render: another line's real width wins, so the text looks measurable. Any such unrenderable line should make the whole text report -1, so callers can detect it.

Today the per-line CalcWidth returns -1 when at least one character is in neither charSetBasic nor charSetExt. The multi-line overload splits on "\n", "\r" and "\r\n", drops empty entries, and folds the results with Math.Max starting from 0. A -1 from one line is therefore swallowed whenever any other line has a non-negative width. A single-line text with a bad character still ends up as 0, not -1, because the fold starts at 0. The comment in CalcWidth even admits the caller's Math.Max hides it. Callers can't tell that some line can't be drawn.

I'll compute each line's width, return -1 at once if it is negative, and otherwise keep the maximum. I return early rather than carry a flag, because once one line fails the other widths don't matter. Empty text still gives 0. I'll update both comments. Tests: "ab\n<bad char>" gives -1, a single line with a bad character gives -1, "ab\ncde" still gives the width of "cde", and an empty string gives 0. Callers that compare the result against a limit probably need a look, to make sure -1 isn't read as "fits".